The coverage host provider ID "Cover" is typed out as a string literal in many places across dotCover's unit-testing code: the provider's own ID, lookups, and ID comparisons. A typo or rename in one spot would quietly break coverage runs. The ID should be defined once and referenced everywhere.

In this class the constructor looks up the coverage host provider through UnitTestHost.Instance.GetProvider("Cover"). The same literal also appears in the host provider descriptor's ID property, in several action classes, in configurators and analyzers, and in launch listeners that compare launch.HostProvider.ID against it. Nothing ties these together. If one spelling drifts, the lookup probably returns nothing useful or the comparison silently never matches.

I'll put a single shared constant, CoverageHostProviderConstants.ProviderId, in the Model.Interface namespace, since everything that references the ID can see that namespace. Every site then uses it, with a using for that namespace added where needed. The value stays "Cover", so behaviour does not change. Any test that checks the provider resolves by that ID and that the listener filters still match coverage launches should keep passing.